When a queued login profile is bound to a game client by the matching pass, nothing actually logs that client in. The account is marked as waiting for its game login reply, but the client never receives the username, password, server and publisher kind, so the login never happens. Clients that the matching pass launches for new profiles should also respect the licence's account limit, as other launches do. The wanted result: each bound profile logs in on its own client. A login refused for a wrong password shows as such, and a successful one counts as in game once loading has finished.

Today `MatchProfiles` takes the queued profiles and binds each one to an account. That is either the existing account at the given index or a fresh `MemoryReader.AttachClient(GameClient.Launch())`. It then sets `AutoProfile`, sets `NeedAutoLogin`, sets `InGameStatus` to 3 and marks the profile handled. Nothing is sent to the client at that point, so the status-3 wait has no login to answer. The direct fix is to call `account.SendGameLogin(profile)` right after binding. At that moment the profile and the client are both known, which is probably simpler than having the account's own loop notice `NeedAutoLogin` and build the login later. New clients should go through `frmMain.LaunchAccount`, so the matching thread is held to the same account cap as manual launches. When that returns null, the profile must stop being `NeedHandle` and must not be marked handled, so it is not retried on every pass.

Because launches are now capped, the tests here that rely on the matching pass creating clients need a session that allows them. The existing profile test gets `StartProSession()` before its later matching pass, and the new test starts one too.

The new test should pin down the whole path. I queue two profiles and allow two logins at once. After one pass, each client holds exactly one action. The first action's code is `QuestBot.ActGameLogin`, and its args are the username, password, server and `StringTable.PublisherKindA()`. The second client's action carries the second username. Next, the second client gets a 223 reply with byte 50 set to 1, meaning an invalid password, and that account should reach `InGameStatus` 4. The first client gets a 319, and that account should reach 100, but `IsInGame` must stay false until `InGameFinishLoadingStamp` is moved to the current timer. After that the first account turns in-game and the second does not. Cleanup stops all accounts and resets `MemoryReader.Exiting`.